Two wrapper methods in the ValneMex namespace keep the out-parameter from the local data source in locals whose names do not match the query. The common-controller check stores it in `is_managed`, and the WebView2 runtime check stores it in `inferred`. Readers are misled about what each value means, so the names should describe the queried fact. Behaviour must stay the same.

Each wrapper calls EnsureDS, asks mLocalDS for an integer through an out parameter, and returns whether it is nonzero. In the method that calls GetIsCommonController, the local is named `is_managed`. That suggests a managed-device check, which is a different concept and easy to confuse when reading or searching. In the method that calls HasRequiredWebView2Runtime, the local is named `inferred`, which says nothing about the result and hints the value is guessed rather than reported. I rename them to `is_common_controller` and `has_runtime`, matching the query each method makes.

This is purely local naming. The out-parameter type stays int and the `!= 0` conversion is unchanged, so callers and return values are unaffected. Nothing else needs editing, and no new test is warranted. Any existing tests of these two methods should still pass unchanged.